The in-game panel title still reads "0.8.0" whatever version is installed. The config path it shows and the Harmony instance ID both hard-code "galrelor.rounds.lanphoton". When the plugin's version or GUID changes, these drift and mislead users about which build and config file they have. All three should follow the plugin's real identity automatically.

The panel drawing code writes the title as the literal "ROUNDS LAN Photon  0.8.0". The config hint at the bottom names a fixed file, "BepInEx/config/galrelor.rounds.lanphoton.cfg". The patcher builds its Harmony instance from the same literal GUID string. These values are duplicated by hand, so a version bump or GUID rename leaves the UI wrong, and the Harmony ID probably stops matching the plugin's own ID.

I will build the title from the plugin's version string, through a PluginVersionString member on the plugin instance. The config label and the Harmony ID will both use Plugin.Guid, since BepInEx probably names the config file after the GUID. That way the displayed path matches the real file. PluginVersionString and the Guid constant still need a check that they exist on Plugin and return the expected text, and the panel code must have the plugin instance reachable as `plugin`. A check should confirm the title shows the current version and that the path and Harmony ID equal the GUID.